Esc is meant to undo the last gizmo drag, but in the editor it goes wrong once the user clicks another model after dragging one. Pressing Esc then should put the dragged model back where it was, while leaving the newly selected model alone. It should also raise no errors. Users rely on Esc as a safe, single-step undo, so it has to survive a change of selection.

The three gizmo controllers, PosControl, rotationControl and scaleControl, share the undo stack in action_backup. Each one rolls back in Update whenever Input.GetKey(KeyCode.Escape) is true, so holding Esc for a few frames undoes several steps. Each one returns early while the pointer is over UI, so a drag released over the panels is never closed out. After add_action, action_backup.tem_op is left set, which probably lets a stale operation be logged or rolled back again. scaleControl's setup also calls action_backup.go_init() every time. That likely wipes moves already recorded by PosControl when the controllers come up again, for example after a selection change. In that case Esc has nothing correct to undo for the dragged cube.

I am keeping the shared stack rather than giving each controller its own, because one Esc history across tools is the behaviour users expect. The stack should only be created when action_backup.st is null. Esc should react to GetKeyDown. tem_op should be cleared after it is logged. A mouse-up should still be handled when the pointer is over UI. The selection test inserts two cubes and drags one with the Move handle. It then clicks the other and checks that PosControl.target_obj is the other cube. After Esc, the dragged cube must be back at its start, the other cube must be untouched, and Runtime.Errors must be empty.